When the Canagri feed cannot be read, for example because a column is missing, the reader returns an empty product list. An empty result then looks the same as a broken feed. Failures should reach the caller so that a bad file is noticed and not treated as "no products".

PrzetworzDuzyCSV in CanagriConnector wraps its parsing in a bare catch that returns a new empty List of DuzyCSV.Produkty. Its own doc comment admits that an empty result cannot be told apart from an unreadable file. The cause is that swallowing catch. A header without an expected column, or any other failure, quietly turns into zero products. Callers probably act on that as if the supplier had nothing to offer. I'll replace the empty return with a plain rethrow, which keeps the original exception and stack. I'll also rewrite the summary to say that failures are passed on. I considered returning null or a status flag, but either would force every caller to learn a new contract. Callers of PrzetworzDuzyCSV still need a look to see whether they relied on the empty list.

The test writes a tab-separated file with product_code, name and price and one row, C-1 Kubek 10.50, which is presumably missing a column the reader needs. It calls the method through reflection, so it expects a TargetInvocationException, and it asserts that the exception wraps an inner exception. That pins the point that the call no longer yields an empty list.